When the player collides, the squash-down easing of its scale and height runs at different speeds depending on the frame rate. On fast machines it finishes quickly, and on slow ones it drags. The animation should take the same real time on any frame rate.

In PlayerCollide.Update, the local scale's y is lerped toward 0.1 and the position's y toward 0.47 every frame. The interpolation factor is speed * Time.fixedDeltaTime. Update runs once per rendered frame, but fixedDeltaTime is the constant physics step. So each frame applies the same fraction no matter how long the frame took, and a machine drawing twice as many frames eases twice as fast. The existing comment even says the speed is tied to the physics step rather than the frame rate. The fix is to use Time.deltaTime, which matches the time the frame actually took.

I could move the easing into FixedUpdate, where fixedDeltaTime would be correct. But that makes a visual change step at physics rate and can judder between frames, so I'll stay in Update. This is still Lerp-toward-target easing, so it isn't exactly frame-rate independent. With a very long frame, speed * deltaTime can also pass 1, and Lerp clamps that to snap straight to the target, which is fine. Other scripts probably use the same fixedDeltaTime pattern and still need a look. A test should check that the object reaches roughly the same state after the same elapsed time at different frame rates.